The code that builds upload data for picture and time windows compares `window_type` and `display_effects` against raw numbers such as 45, 4, 47, 6, 100, 101, 0 and 1. It also assigns a raw 1 when converting a type 5 window. Readers cannot tell which effect or window kind each number means without looking it up, and a renumbering elsewhere would silently break these branches.

These checks and the assignment should use the project's named window-type and picture-display values. Upload behaviour must stay exactly as it is today.

Today the program-building code decides the order of picture units by matching literals. A type 5 window whose first unit has effect 45 or 4, and types 101 and 100 whose first unit has effect 47 or 6, get their units added in reverse; anything else keeps the original order. A type 5 window is later uploaded as type 1. In the time-window section, type 0 goes through `OnGetTimePanelMatrixPNG` and type 1 through `OnGetLuarPanelMatrixPNG`. The comments explain the ordering, but the numbers themselves say nothing about which effect or window they are.

The project already has `PictureDisplayType` and `WindowTypeEnum`, so I want to compare against those, cast to int because the fields are integers. Effect 45 maps to DISPLAY_LEFT_TIGHT, 4 to HORIZONTAL_SHIFT, 47 to DISPLAY_LOOP_LEFT and 6 to DISPLAY_SUB_PAGE_LEFT. Window 101 becomes WINDOW_STUDY and 100 becomes WINDOW_FREEZE. Converting fields to enum types would touch the model and serialization, which is too wide for this cleanup. Casting at the comparison keeps everything else unchanged.

The context matters for the window values. In the picture path, the 1 assigned after a type 5 conversion is WINDOW_PIC. In the time-window path, 0 and 1 are WINDOW_COUNT and WINDOW_ECLIPSE, which matches the count-down and lunar matrix previews those branches call. Two members seemingly sharing the value 1 is unusual, so I need to confirm each member's actual numeric value in the enum definition before relying on it. If any member differs from the literal it replaces, behaviour would change silently. In particular, this would flip unit ordering or stop producing bg_pic and matrix files for time windows. The existing comments still describe the numbers and remain accurate as long as the values match.

Nothing else should need to change if the enums line up. A test should pin down that each enum member used here equals the literal it replaces. It should also check that, for a type 5 window with effect DISPLAY_LEFT_TIGHT, the units come out reversed and the window is uploaded as WINDOW_PIC. For WINDOW_STUDY and WINDOW_FREEZE with DISPLAY_LOOP_LEFT, the units should likewise be reversed. Time windows of type WINDOW_COUNT and WINDOW_ECLIPSE should still produce their matrix parameters.